When I go to a sample that has no asphalt binder test yet, the form adds a fresh record, but on Mono that step is unreliable. The same problem affects the other test forms. Adding a record should behave the same on every form and platform, so test data is not lost or mixed up.

There are two places where the form handles a missing sample: the search/lookup path and the cboSampleGoTo path. Both reuse the current row if txtSampleIX is empty. Otherwise they call AsphaltBinderBindingSource.AddNew() directly, then write the sample number into txtSampleIX and, on the GoTo path, restore the saved cboTester text. Calling AddNew() directly leaves each form to rely on how the runtime handles the pending edit and the bound controls. Another form already carries a note that Mono's EndEdit does not copy bound boxes into the row, so a bare AddNew is probably where the current row's values, or the new row's, go astray.

I'd rather call one shared AddNewRow helper than add workaround code inside each form. Every test form (Atterberg, Sieve, CBR, MDD, Hydro, FieldData, Classifications) should switch to it in the same way. I keep the "txtSampleIX.Text > """ reuse rule and the tester carry-over as they are. The helper itself still needs a look to confirm it finishes the old row before adding the new one. A test should go to two unrecorded samples in a row and check that both rows keep their own SampleIX and tester.